The chasm band geometry helpers in the tile factory are hard to use. Their names say nothing about what they do, and each one needs a whole chasm geometry struct passed by reference. The chasm and lift-bank duct builders now keep the along axis, normal, half-depth and random generator as plain locals, often inside local functions, so building that struct just to make a call is clumsy. I want these helpers to have descriptive names and to take the values they actually use. The generated geometry, UVs and random draw order must stay the same. I also need a way to place a header quad over a back-wall doorway, facing the chasm.

Today the helpers arl, arn, aro, arp, arq, ars, art, aru and arv all take ref ChasmGeo. From that struct they read rng, halfAlong, towardOpp, the along vector a, the normal n, halfPerp and R. The calling code now holds those values as separate locals. Its local functions capture lo and hi, and code like the slot check builds on the band span. Packing a ref struct at every call site, or keeping one alive across closures, adds noise for nothing. The cleaner fix is for each helper to state what it uses: BandPoint needs n, a and halfPerp, BandSpan needs halfAlong and towardOpp, and Roll and Range need only the System.Random.

I could keep ChasmGeo and only rename the helpers. That would still force callers to assemble the struct, and a ref parameter cannot be captured by the local functions the builders rely on. So I pass explicit values. The longer parameter lists are an acceptable cost. BandSpan and BandEnds also take the TileBuildContext. BandSpan does not use it yet, but the call shape then matches the other band helpers callers already use, such as BandPartition and BandCans.

One detail is not a pure rename. The face helpers divide v by a.R, and I want to divide by the HomeChasmRoomH constant instead, so they no longer need R. That only keeps the UVs identical if every ChasmGeo ever built had R equal to HomeChasmRoomH. I still need to check where ChasmGeo is built. If any chasm used a different room height, its wall textures would stretch. The new header helper is just BandFace with the facing vector set to n, for the quad over a doorway in the back wall. BandSlab and BandBox keep their bodies. BandBox still yaws by WallPlan.Yaw of the along vector.

The edge cases sit in the lean thresholds, and I keep them exactly as they are. In BandSpan, towardOpp above 0.5 cuts the hi end short by HomeChasmLedgeAt(k), towardOpp below -0.5 cuts the lo end short, and anything else keeps the full span of -halfAlong to halfAlong. In BandEnds, the lo end, moved in by Inset and paired with +a, is listed when towardOpp is above -0.5. The hi end, moved in by Inset and paired with -a, is listed when towardOpp is below 0.5. I copy these comparisons over unchanged, including the strict inequalities. For Roll and Range, the order of calls on the generator must not change. The chasm builders draw site counts and positions from the same rng, and any extra or reordered draw would change every seeded layout.

Other code has to follow. Every caller of the old helpers moves to the new names and arguments. That includes the duct and partition code and the home chasm builder, which already uses BandSpan, BandSlab and BandCans with n, a and halfPerp as locals. After that, ChasmGeo may have no users left, and if so I remove it, but I need to search for it first. The ark and arj pair on WallLetSpec follow the same pattern and I leave them alone for now.

A test should build a chasm tile from a fixed seed and compare its vertices, normals and UVs with the current output. That covers both the rng order and the change from R to the constant. Focused checks should confirm that BandPoint puts u=0, e=0, y=0 at -n times halfPerp. They should also check the BandEnds counts for towardOpp values of -1, 0 and 1, and that BandSpan shortens the correct end by the ledge.